The ActionBarButtonType enum uses a mix of Turkish, lower-case and duplicate member names for the same action (yazdir/print/Preview/Report, iptal/cancel). Pages should instead use one consistent English set, such as Print and Cancel, so buttons read and behave uniformly.

This report page adds two buttons to its action bar on first load, ActionBarButtonType.yazdir and ActionBarButtonType.iptal. actionBar_ActionBarClick switches on e.Button.Type: iptal calls RedirectHomePage and yazdir calls printReport. Across the project the same concepts appear under several names. Print is spelled yazdir, print, Preview or Report depending on the page, and cancel is iptal or cancel. The enum is being consolidated to one English member per action, so every caller has to move to the new names, including this page.

Here the mapping is direct. yazdir becomes Print and iptal becomes Cancel, both where the buttons are added and in the switch cases, so the add and handle sides stay paired. I keep a trailing comment with the old name for traceability. Behaviour should not change: Print still triggers printReport and Cancel still goes home. A test, or at least a manual check, should confirm that clicking each button still reaches the same handler after the rename.